The code that builds the squad deck strings and the equipment uid lists in DataManager no longer builds. Across the project, the squad member list's field has been renamed, and so has the uid field on the adjutant equipment item. These helpers still use the old field names. They should compile against the current names and produce exactly the same JSON deck arrays and comma-separated uid strings as before, so the requests sent to the server do not change.

Today the two deck builders walk myMemberList.vMemberList and otherMemberList.vMemberList. They cast each entry to stSquadMember and append one JSON object per member, putting a comma before every element after the first. The two uid joiners walk lstSubItem and lstAdjutantItem, append item.strUid, and add ", " until the running count reaches the list's Count. The squad member list type now exposes its members as m_Members, which other code already reads. The equipment item's identifier is probably now _id. So these references no longer resolve.

The fix is a rename only. I will point the loops at m_Members and read _id. I won't reshape anything else: no switch to a typed list, no string joining helper, no change to the casts, because the output format matters to the server. The edge cases stay as they are. An empty member list still gives "[]". A single item still gives its uid with no separator. A non-stSquadMember entry in m_Members still makes the cast throw. I am not changing that behaviour here.

The project has several other places that used old names for the same member list (members, m_kMemberList, members_, m_slGuildSquadMember), and they now read m_Members. Those have already had the same treatment, and I should grep for any I miss. A useful check is to build a list of two members and two items and confirm the strings are byte-identical to what the old field names produced. The empty case should still give "[]".